Renaming a device that uses DHCP/AutoIP, without touching its address mode, turns it into a static-IP device. This shows up for a device on another subnet. A name-only edit should leave the addressing mode as it was. Only choosing "Static IP" should make the device static.

In the save handler, the branch taken when the chosen mode does not differ from the device's current mode still sets Chg_DEV.flag to 0x80. Flag 0x80 means static addressing. So an automatic device comes back static after any other edit, such as a rename. The branch sends the entered static settings either way, but the flag is a separate decision. Since the mode is explicitly not being switched, the right value is the record's own flag, DevicesList[lb].flag. I prefer that to working the flag out again from text_TYPE's index here, because the switch case already sets the flag itself.

Chg_DEV is a struct copy of DevicesList[DEV_NUMBER]. Its static_IP, subnet and gateway arrays are shared with the record. The octet parsing writes into those arrays, so a refused or invalid entry leaks into the device list. Chg_DEV needs its own fresh four-byte arrays.

The test sets Far-D to DHCP/AutoIP, searches, then renames it alone and asserts a flag of 0. It then renames it back while choosing Static IP and asserts 0x80, so a real switch still sets the flag.